The items test suite has no coverage for two player-facing behaviours. First, double-tapping a bag cell should send the item to whatever is open on the right: the ship chest, the ship repair panel (only up to what the part still needs), or an island's restorable object, whose progress must be saved. Second, loot left on the body at death should reappear where the player died the next time the game starts in that scene, and Take all should return it intact. Both can break without any test noticing. They need tests that pin down this behaviour.

The items tests are numbered scenarios, and scenarios 5 and 8 have no test yet. The nearby ones cover equipping and taking loot from a body in the same session. What is missing is the double-tap routing into the three right-hand panels other than the plain chest, and the loot's return across a restart. The existing fixtures fall short for the first case. MakePlayer never gives the inventory a playerChestsStorageSO. MakeCell wires bkImage and maxCountText only for restorable views, not for RepairPartDisplay, so a repair part cell would probably fail the moment it shows a count.

For the double tap, I want each window set up the way the game sets it up, not by poking at its internals. For the ship chest, I add a chest to the storage, init a ShipChestManager on it and call SetCurrentChest, which is what the layer's animation event does. Then I build a ShipChestDisplay with cells for the chest's slots. For repair, I make a Workbench ghost ShipCellManager with an empty RepairItem and pass it to SetCurrentCellManager. The RepairItemDispaly and its tech tree and recipes load from the real data files, so the needed counts come from game data and not from numbers I invent. For the restorable object, I load its item list from RestorableObjectsItemsStorage.json, start it with nothing saved, and point inventory.RestObjSO at it. One test switches menuState.rightPanel between taps, so a single bag holds the three sources.

The assertions carry the edge cases. The bag has 7 wood, 6 wood and 3 stone. All 7 wood goes to the chest, the first chest slot shows "7", and Take all becomes interactable. The workbench needs 4 wood, so 2 of the 6 stay in the bag. The part cell shows 4 and "/4", and the ghost's repair record stores 4. That last check matters because the record is what survives, not the cell. Stone is still missing, so the build button stays off. The bridge takes all 3 stone. I also read back its saved JSON from restorableObjects to confirm the count was persisted, and check that CheckIsDone is still false.

The body-loot test has to cross a real boot. The player dies in "Home" at (3,0,5) holding wood and a worn spear. I post what the uploader would send, the body's GetDataToSave plus a known player record, to a TestServer, then Engine.Reset and build the start scene against that server. The starting notifications need confirming until they close before playerLoaded comes true. The InterfaceTests exit-popup test boots the same way, so this pattern is consistent.

After the boot I check the scene is "Home", the spawned PlayerLoot(Clone) sits at the death position, and the fresh player's slots are empty. The player prefab from the start scene apparently lacks the InUICamera that the equipment interface looks for, so I add one as a child before building the interface. Then Take all should bring back 12 wood and the spear at 20 durability, leave the body empty, and fire the close callback exactly once.

This is also why I boot the actual start scene instead of calling a loader directly. The point is that the saved loot path runs end to end: the upload format, the download on boot, the spawn position and the take-back. A shortcut could pass while the real boot fails to spawn anything.